When a synchronous call gets an API error back from the ZendaVo service, the client logs it and carries on instead of raising it, and the request may be sent again. Callers should receive the ZendaVoServicesException directly, with the request sent only once.

Inside the attempt loop I block on HandleResponse with .Result, and everything it throws lands in a catch-all that logs the exception and lets the loop go on to the cacheable-error check. Because .Result wraps failures in an AggregateException, even a ZendaVoServicesException reaches that catch wrapped, gets logged, and never reaches the caller. The loop then carries on, which is probably how the same request gets sent a second time.

I'll block with GetAwaiter().GetResult() so the original exception comes through unwrapped, and add an exception filter that leaves ZendaVoServicesException out of the catch. A filter is better than catching and rethrowing because the stack is not unwound and the rest of the loop stays as it is. The filter only works with the unwrapped exception, since under .Result it would see an AggregateException and never match. Other exceptions are still logged and the loop moves on to the cacheable-error check as before. I'll update the comment to match. The test should call ExecuteTask synchronously against an endpoint that returns an API error. It should check that the exception type is ZendaVoServicesException, that the error code is "929", and that the endpoint was hit exactly once.